The contract card screens cannot be trusted end to end today. On the deck screen, the contract slot should list owned contract cards, and the condition buttons should filter that list: owned conditions can be toggled, and conditions no card has stay greyed out. Saving should send the deck with the contract card and return to the contract overview showing it in its slot. In the strengthen room, advancing with no contract card chosen should prompt the player to pick one. Once one is picked, advancing should show the cost, charge gold and display the upgraded skill.

The contract-set screen is reached from MainInterface through CardGroup and ContractInterface. It holds a card loop, a condition panel with one button per condition and a confirm button, a slot element m_UContractElements0, and a save button. The strengthen room's ContractCard window holds an advance button, a select-card button that opens SelectConstract, a needed-coins label and a gold label. These paths are probably not exercised by the existing session tests, and some of the behaviour they depend on, in the fake server or the client, probably does not work yet. The other files that need changing still need a look before I touch the test file.

For the first scenario, the comment I am writing down records the setup. One contract slot opens at level 10 through ConCardLimit, and the card I give alice, template "11" with skill "501", carries the "First strike" condition. With that card owned, opening the condition panel should show First strike coloured as chosen ([6ddbff]). "Last stand", which no owned card has, should be coloured as disabled ([a6a6a6]). Oath Seraph should sit at CardElement_0 in the loop.

The edge cases are the point of this test. Clicking the disabled Last stand button must do nothing. Unchoosing First strike and confirming must empty the loop completely, rather than falling back to showing everything. Reopening the panel must show First strike as enabled but unchosen ([79bcd2]), not as disabled. That distinction is easy to lose if the colour depends only on "has a card" or only on "is chosen". It needs three states: chosen, available, and unavailable. Choosing it again and clicking the loop card must place Oath Seraph into the slot as a CardSmall.

Saving is where the server side matters. I check the SetCardGroup form's Cards value, "1001_1002_1003_1007", so the contract card's user id goes out after the ordinary deck cards. I also check that the window falls back to ContractInterface, with the saved card shown in that screen's own slot element. That shows the overview refreshes from the saved deck rather than keeping stale state. It probably means the fake server must accept and echo the contract card in the group.

For the strengthen room, the guard comes first. Pressing m_objBtnJinjie with nothing selected must keep ContractCard on top and raise AlphaBoxPrefab with "Choose the contract card to advance first." After that I select the card through SelectConstract and check that m_labNeedCoins reads "/1000". Advancing then goes through the AgreeCancelBoxPrefab confirmation. It must post Advance with UserCardId 1007 and open StrengthenResult with the contract result object showing "Slash II" as the new skill. The gold label should read 4000, so the charge is reflected back on ContractCard. The fake server probably needs an Advance handler that levels the skill and deducts the cost; whether one exists still needs a look.

I am writing these as session-level scenarios rather than unit tests of the filtering logic. The bugs that matter here are in the wiring: button colours, window transitions, the form sent to the server, and labels refreshed after the reply. Only driving the real UI through Session, and reading labels and the recorded forms, pins all of that down. Each test closes its session explicitly, like the existing ones.